The service that hands out CPU capacity and usage updates is registered with under different names in different places. Here it is RegisterOnCPUUpdated and RegisterOnCPUValueChanged, and elsewhere it is RegisterForCapacityChanged and RegisterForUsageChanged. Subscribers should all use one consistent pair of registration names, so that wiring up a listener is predictable across the codebase.

In the gauge's setup, two listeners are registered on Service. The first is a lambda that receives maxArenaSize and tierTextScale. It stores them as maxCPU and tierTextScale, then calls UpdateCPUValue_tierUpdate and DisplayPowerGauge. The second registers OnCPUUpdated for changes in the current value. The placement controller subscribes to what are probably the same two signals through ServerSignals, but under different method names. The registration API is being unified into a power listener (capacity) and a total listener (usage). Every subscriber has to move to the new names, or it will stop compiling.

I am only renaming the calls. The callback signatures and bodies stay the same, and so does the later TierData and AIStateService wiring. I still need to check that RegisterPowerListener really delivers the (uint, float) pair this lambda expects, and that the total listener's delegate type matches OnCPUUpdated. A test should confirm that a capacity change still updates maxCPU and redraws the gauge. It should also confirm that a usage change still reaches OnCPUUpdated.